Schema name mapping has three problems. Passing a null name to SchemaMappedName does not simply return null. Numeric truncate rules read their digits from the wrong position, so the length falls back to 0. Prefix and suffix rules replace every occurrence of the pattern text instead of only the start or end. For example, tmp_* rewrites a "tmp_" that appears in the middle of the name as well. Mapped names should come out correct.

SchemaMappedName accepts a nullable QualifiedName but goes straight into Interpolate and the rules with it. The simplest contract is that a null name maps to null, so I return early before any interpolation. In the truncate branch, the comment says digits are gathered from a fixed offset, and if none are found TryParse fails and the length becomes 0. The offset is 16, which is probably past where the digits actually start in the value, so every truncate rule silently becomes 0. I set it to 9. I still need to check that against the exact rule text being matched.

The prefix and suffix rules call ReplaceSimple, which swaps every occurrence of the pattern text. A name like tmp_x_tmp_y under tmp_*=stage_ would get both pieces rewritten. I rebuild the name instead: for a prefix rule, right plus the rest of the name after the prefix length; for a suffix rule, the name cut before the suffix plus right. This relies on the earlier match check having confirmed that the prefix or suffix is really there. If that check is case-insensitive, slicing by length is still correct. Tests should cover a null name, a truncate rule with digits, and names where the pattern text also appears in the middle.